Two builder methods in the agent boundary model, BuildCreateFileRequest and CreateAgentModel, put a freshly built object into a local variable only to return it on the next line. This is noise that analyzers flag. Both should return the object directly, with behaviour unchanged.

Right now BuildCreateFileRequest fills in an ExternalAgentFileModel with an object initializer. The initializer sets DeviceFile and ImportFile from AgentFilePushManager.ConvertReidToVideomanagerFilename(Reid), RecordingUuid from RecordingEventId, ContainsBookmarks from the Bookmarks count pattern, and more. It assigns the result to createFileRequest and then returns that local. CreateAgentModel does the same thing: it builds an ExternalAgentFileElementModel from VideomanagerId, VideomanagerId and Size, stores it in element, and returns it. Neither local is read anywhere else. The pattern is the usual "simplify by returning directly" cleanup, and it makes the code a little harder to read.

I'll return the new expressions directly and leave the initializers and constructor arguments exactly as they are. I'm not turning the methods into expression-bodied members, so they keep their current shape and doc comments. Evaluation order and the values assigned stay the same, so callers see no difference and no other code needs to change. Existing tests that check the built models' fields are enough. If any exist, they should still pass with no edits.